Folder listings fetched by the OBEX FTP client can come out garbled when they contain non-ASCII names, such as accented or Asian characters. The damage appears when the listing spans several packets and a character falls on a packet boundary. A continuation packet that carries no body can also disrupt collecting the listing. Listings should decode correctly however the server splits them.

Separately, some server error responses set the error status but raise no error event, so applications never hear about them. Conflict, NotAcceptable, UnsupportedMediaType and OperationsPending are examples. Every failing response code should be reported through the error event.

The listing request currently creates one UTF8Encoding and decodes each BODY chunk into a string as it arrives, appending it to totalData. A UTF-8 multi-byte sequence cut between two packets gets decoded in halves, and each half becomes a replacement character, so file names with such characters are corrupted. The loop that asks for more data also calls GetHeader(Header.BODY) on every continuation response without checking HeaderExists first. If a packet lacks a body, that probably yields null and throws on Length. The catch then cuts the transfer short, and the code parses whatever text it has.

I'll collect the raw body bytes in a MemoryStream and decode them as UTF-8 once, just before the listing is parsed with m_extractFileFolder. Because decoding happens after the try block, a transfer error still produces text from every byte that arrived, which keeps the existing "parse what we have" behaviour. A stateful Decoder kept across chunks would also work, but buffering the bytes is simpler, and the whole listing is needed before parsing anyway. The continuation branch gets the same HeaderExists guard that the first packet already has.

In the error dispatch switch, codes without their own case fall through and raise nothing. I'll add a default case that calls OnError with the code's name as the message. NoError keeps its empty case so it stays silent.

Tests should cover three things. First, a listing with a multi-byte name split across two packets must come out intact. Second, a final packet with no body must not abort the listing. Third, a Conflict response must raise the error event with "Conflict" as its text.